Saving a selection filter currently stores two fields wrongly. Typing a high value shorter than the previous one leaves the old value's tail behind it. The number of finds is not written as the two-character binary value used for "All". Saved filters should hold exactly what the user entered.

In Form2c the high value goes into temp_selfil_line at position 75 over 30 characters through a Mid$ assignment. Mid$ only overwrites as many characters as the source string has. A short entry therefore leaves whatever was already in the rest of the field. The "High Value" branch doesn't have this problem because it fills all 30 characters with Chr(255). I'll null-fill those 30 characters first, with StrDup(30, vbNullChar), and then write the text. Null padding is probably what a low/high range comparison expects for unused bytes. Space padding would sort above a shorter key.

The number of finds occupies positions 301 and 302. "All" writes Chr(0) & Chr(0) there, so the field is binary. The current code calls Convert_String_to_Integer, which converts in the wrong direction. Its result is probably turned into decimal text rather than two encoded bytes. I'll use Convert_Integer_to_String(CShort(...)) instead. CShort will throw on text that isn't a number or falls outside the Short range, so I still need to check how input is validated. A test should cover shortening a high value and then saving, which must leave no stale characters. It should also check that entering 5 finds produces the two-character encoded form.